In GetXenonDNSName, the local variable names don't match what they hold. The Xenon SDK registry key is called rkDSS, and the console name read from it is called xboxOne. This misleads readers. The names should describe their contents, with no change in behavior.

GetXenonDNSName opens the Software\Microsoft\XenonSDK subkey under the current user's hive. If the key exists, it reads the "XboxName" value inside a using block that disposes the key, casts the value to string, and returns it. If the key is absent it returns null. The names are the problem. rkDSS is unclear and doesn't mention the Xenon SDK. xboxOne suggests a different console family and not the Xenon console's configured name, so someone reading callers or debugging could easily misread what the method returns.

I'll rename the key variable to xenonSdkKey and the result to xboxName, which matches the registry value it holds. I'll leave the logic, the regKey path, the null check and the disposal pattern alone. Restructuring the using statement is tempting, but it isn't needed for clarity here. Both variables are locals, so nothing else has to change. No new test is needed. Any existing check should still get null when the key is missing and the stored string when it is present.